On the printed receipt, the per-item "СУММА" line in the returns/negative-amount section is laid out differently from the "СКИДКА" line just above it. The label and amount should print as a left/right pair, like the discount line, so the receipt reads consistently.

In the block that prints a goods line with negated values, the discount row is built as a General LineReqInfo with Line1 set to "      СКИДКА" and Line2 set to the negated SalesDisc. The sum row right after it sets Text to "      СУММА" and Line2 to the negated SalesSum. A two-part line is probably laid out from Line1 and Line2, so the label is likely lost or misplaced next to the amount. The cause is that single property name, Text instead of Line1. I'll change it to Line1 rather than folding the label and amount into Text by hand, because the discount row already uses the pair and the renderer probably handles the padding.

The same mistake appears in the ESC/POS receipt builder, where LineEscPosReqInfo also carries separate Text, Line1 and Line2 fields. That one gets the same fix. totalSalesSum keeps being reduced by SalesSum as before. A test should build a receipt with a negative line, both with and without a discount, and check that "СУММА" and the formatted amount come out on one row laid out the same way as "СКИДКА".